The boolean attribute kind is being renamed from `Bool` to `Boolean` across the language tooling. The language catalog still declares the planned `render` element's `raw` attribute with the old name. It should use the new name so the catalog builds and stays consistent with the analyzer and completion code. The attribute's meaning and description must not change.

In `AddPlanned`, the DOM stub registers `render` with a required `target` selector attribute and an optional `raw` attribute typed as `AttributeKind.Bool`. Elsewhere, the mapping that turns attribute kinds into type labels is switching its case to `AttributeKind.Boolean`, still producing "bool". Once the old member is gone, this reference no longer compiles. So the fix here is simply to point `raw` at `AttributeKind.Boolean`. An alias or a kept obsolete member would leave two names for the same kind.

Nothing else about `raw` changes. The description, the optional flag and the planned status all stay as they are. Other attribute kinds in this method, such as `Selector` and `Text` on `on`, are left alone here. Whether they are affected by renames elsewhere still needs a look, and so do other catalog entries that might still use `Bool`. A test should confirm that the planned `render` element exposes `raw` with the boolean kind, and that its hover or type label still reads "bool".